When the connection type is MySQL, the form still hands the local SQLite database file path to DataAccess, even though MySQL takes its settings from the config file next to the program. MySQL connections should get no file path, so that the SQLite path stays SQLite-only. The form's closing hookup in the constructor should also go.

Today the constructor takes strConnectionType from the sixth element of arr when it exists. It builds strFullPath from the application base directory plus "avm600system.db3" and always passes that path to new DataAccess. For a MySQL connection the path has no use and may be misread as a connection target. I plan to pass an empty string when strConnectionType contains "MySQL" and keep strFullPath for everything else. I am choosing this over changing what DataAccess accepts because it keeps the call site explicit and leaves the SQLite path as it is. I'll add a short comment saying the MySQL settings come from the config file. I still need to check that DataAccess treats an empty path correctly on its MySQL branch. The Contains check is case-sensitive, so a value like "mysql" falls through to the SQLite path. SQLite_DataAccess is created without the type and is unaffected.

I am also removing the line that subscribes OneRallaFen_FormClosing to FormClosing in the constructor. Before doing that, I need to find out whether the handler is wired elsewhere, such as in the designer, or is deleted along with this. If neither is true, the closing logic would be silently dropped. A test should confirm that a MySQL connection type gives DataAccess an empty path, that any other type gives it the .db3 path, and that closing the form still behaves as intended.